The interop structs carry byte-array fields such as TTE_THREE_PUTOUT_FLAG.OUTPUT_FLAG, but each element is marshaled as two bytes. That inflates the native size of these structs, so their layout no longer matches the native side. Each element should be a single byte, as in the managed type.

Today OUTPUT_FLAG in TTE_THREE_PUTOUT_FLAG is declared as a ByValArray of 3 elements with ArraySubType U2. The existing comment says this means six unmanaged bytes while the managed array holds bytes. Every native element is therefore twice the width of the managed byte. Any layout that counts on a three-byte flag field gets a wrong struct size and wrong placement of whatever follows or surrounds it. The fix is to mark the sub-type as U1, so three elements mean three bytes, and to update the comment. I could instead change the managed type to ushort[], but the field holds byte data, so matching the attribute to the byte array is the honest fix.

The same U2-on-byte[] pattern appears in R_TUNNEL_CANMSG (both copies), TRANFERS_MSG_STRU, CAN_RBUS_DEBUS_RECV and the reserve arrays, so they change together. A test should assert that Marshal.SizeOf matches the native struct sizes, and that a byte round-trip through StructureToPtr/PtrToStructure keeps each byte at the offset the native side expects.